The dialog result member is spelled `Ok` throughout the application. The windowing layer has standardised on `OK` for both the dialog result value and the OK/Cancel button set, so code that still uses `Ok` no longer lines up with it. The reconciliation (rapprochement) screens, and every other caller, should use `DialogResult.OK` so the solution builds again and stays consistent.

In this reconciliation view, three places compare against or assign `DialogResult.Ok`. The first is the result of the dialog that creates a new rapprochement. The second is the value set on `UIManager.Instance.CurrentForm.DialogResult` after `SaveExecutedDefault` succeeds. The third is the check on the result of `OuvrirSaisieRapprochement` when an existing statement is edited. Since the enum member is now spelled `OK`, each of these references has to follow. The same goes for `DialogHostButton.OkCancel`, which becomes `OKCancel` elsewhere.

I am only renaming. There is no alias or extension member to keep `Ok` working. The other call sites qualify the enum in three different ways: plain `DialogResult`, `Windows.DialogResult` and the full `Lanlavik.Windows.DialogResult`. Each keeps its own form and only the member name changes. The behaviour stays exactly the same: the `rapprochementSaisi != null` guard, the new `Guid` assignment, and the order of `Close()` before the `DialogResult` assignment are all unchanged. Many other files compare or assign the same value, including several administration forms, the contract comment dialog, the journal-entry qualifier picker and the partner account lookup. I still need to look for any remaining `.Ok` usages, such as string-based or reflection uses, that the compiler would not catch. A regression check should confirm that confirming the reconciliation dialog still creates or updates the record and closes the form with OK, and that cancelling leaves everything untouched.